The UPI ATOM payment request page posts pay-in fields to whatever aggregator URL the caller passes in the "atomurl" query parameter. The page should always post to the aggregator address set in the site's configuration, so the destination is controlled by deployment settings rather than by the incoming request.

In the page's load, the hidden fields (mdd, signature, ru and the others) are filled from the query string, and strATOMURL, the action the auto-submit script posts to, also comes from Request.QueryString["atomurl"]. So the target is decided by whoever builds the link. I want the hidden-field handling to stay as it is and only change where the URL comes from: read it from AppSettings under a new key, PG_UPIATOM_URL. That keeps the per-environment value in configuration, next to the other gateway settings. I'm choosing that over checking the query value against an allow-list because it's simpler and the caller never needs to pick the endpoint.

If the key is missing, Convert.ToString on the null string setting returns null, so strATOMURL would be null. Deployments probably need the key added to their config files, and that still needs a look. A stray "atomurl" parameter from existing callers is now just ignored. The test should keep sending atomurl in the query, then assert that the script action equals the configured PG_UPIATOM_URL and that the posted field values still match.